The main menu's recharge button (Menu/UIRecharge) and its VIP button (Vip/UIVip) do nothing today. The charge module can open the recharge window, but nothing wires the buttons to it, and there is no way to open the VIP window at all. Pressing recharge should open the recharge window with its data, as it already does from code. Pressing VIP should open the VIP window and fill it with the player's VIP information.

Right now `MenuOpen` asks `HxCreate.Create` for a `WIN_Recharge` window and marks `this` as its owner. `UICreated` then always sends `Out("Recharge", "HxRecharge", "Show", this.vip)`, whatever window was made. The class has no `event_in`, so the UI's button events never reach it. Probably `HxMain` now hands events only to singletons that have `event_in`, so I add that method here. It matches on `EventNode` and `EventFrom`. Menu/UIRecharge reuses `MenuOpen`. Vip/UIVip asks for a `WIN_Vip` window the same way. Any other event is ignored. I still need to check that this class has a public static `instance()`, because `HxMain` only picks up types that have one.

I keep VIP handling here and don't split it into its own module, because `this.vip` already lives here. `HxCreate` now calls the owner's `UICreated` with the mark, and the mark carries `WinId`. So `UICreated` can branch on it: `WIN_Vip` sends to the Vip node as `HxVip`, and anything else keeps the recharge path unchanged. The `WinId` comparison goes through `Runtime.eq`, since the field comes back as a boxed number.

A test should pin these down:
- each of the two button events asks for the right window.
- unrelated events do nothing.
- `UICreated` routes a `WIN_Vip` mark to Vip and any other mark to Recharge.